Refreshing the records list does not run the query for the current page and page size. It reuses whatever base queries happen to be stored, which may be stale or empty, so the grid, total and sum can be wrong. The control can also fail with null-reference errors when marked calls, the cartable table or the cartable id delimiter are used before anything has set them. A refresh should always reflect the current settings, and these members should be usable from the start.

Right now RefreshData copies m_sCountQuery, m_sFillQuery and m_sSumQuery from clsMitaVo, runs CheckQuery, and only after that reads the page count into m_iCount. Nothing in the refresh rebuilds the shared base queries. InitQuery, which branches on m_sQuery, fills the instance fields rather than clsMitaVo, so the reset copies base queries it never produced. I'll make InitQuery write the fill, sum and count queries into clsMitaVo; the cartable query stays on the instance. RefreshData will then call InitQuery after the page-count try block, so the queries use the count just read. The existing order still holds: reset from clsMitaVo, then CheckQuery, so conditions from CheckQuery or RefreshFilter don't pile up. Building straight into the instance fields would also work, but that would drop the reset-from-base idea the comments describe. Other readers of clsMitaVo's queries probably need a check, since they will now see values from the most recent InitQuery.

Separately, da, cmd, tbCartable, sMarkedCallId and sDelimiter stay Nothing until something assigns them. I'll create them in New(), with sDelimiter set to "|", and update the field comments to match. A test should pin three things: after changing the page size, a refresh's fill query reflects it; repeated refreshes don't add duplicate filter conditions; and marking calls or splitting cartable ids straight after construction does not throw.